Each bank integration class keeps the bank's integration id in a local variable called `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared against. Rename it everywhere so the lookup is easy to read and the naming is consistent across the bank classes, with no change in behaviour.

In this AnadoluBank routine, `engridbanka` holds the string "3". It is used for two things. It filters `erp.Bankalar` by `EntegrasyonId` and `SirketKodu`, and it appears in the log message written when no bank row is found, after which the method returns. The name says nothing about its role. Since it is always compared with `EntegrasyonId`, the name `entegrasyonId` states that role directly. I am renaming it rather than pulling the values into a shared constant table. That keeps the change purely cosmetic and leaves each class's hard-coded id ("3", "49", "48", "23" and so on) where it is.

The same pattern repeats across the other bank classes, so each one needs the identical rename in both its declaration and its query. In this file the log text is also built from the variable, so it has to be updated too. The logged label already reads "EntegrasyonId=", so the output stays the same. The null-bank handling is left as it is in every class. No new test is needed beyond checking that everything compiles and the lookups still match the same rows.